When Talletro starts and cannot find its database, the "database not found" message and the prompt that follows always appear in the default language, not in the language the user chose in their settings. An English-speaking user whose settings file points to a database that has been moved sees this critical message in the wrong language at exactly the moment they need to understand it. The missing-database prompt should use the language stored in the settings file. A test should keep this from coming back.

In the Subs module, startup reads the settings file line by line, ending with strShowTaskIcon and strDataPath, and then closes it. Next it calls SearchDB. If the database is found, the Else branch calls SetSettings(True, False). If it is not found, MsgBox shows strMsgBoxDBNotFound and the user is asked for the file. So the localized strings, which SetSettings probably fills in according to the stored language, are only applied on the success path. On the failure path strMsgBoxDBNotFound still holds its default text. That is the bug.

My fix is to call SetSettings(True, False) right after the settings file is closed and before SearchDB, and to drop the Else branch. I could instead call SetSettings only inside the failure branch as well. But applying the settings once, before any branch, keeps the two paths from drifting apart, and anything SearchDB or the prompt touches sees the configured state. I still need to check that SetSettings does not depend on the database being reachable. If it did, calling it before SearchDB would break the missing-database case it is meant to help. The Catch still falls back to LoadAndSetSettings(True).

For the test, I write a settings.txt whose language line is "english" and whose last line is the data path in Folder. I move the database elsewhere, let the dialog choose the moved file, and assert that Messages equals exactly the English "Database not found! Please enter the correct location of the database!". The existing test already moves the database out of the folder, so I pull that setup into a shared helper, FreshFolderWithTheDatabaseElsewhere, and use it in both tests. The new test passes freshFolder:=False so RunProgram keeps the prepared folder.